The server app's form no longer builds. It still compares the connection type against an old enum name, while the rest of the project now uses SerialPort, TCP and OverTcp. The port-list refresh timer should keep working for serial connections under the current names.

Separately, reading and changing the autostart state creates the Task Scheduler COM object before the error handling begins. If the object cannot be created, for example on a machine without that COM class, the form throws instead of handling the failure the way a failed connect is handled.

In updateTimer_Tick the form checks whether the Modbus connector's parameters report a serial connection, and only then casts them to ConnectorParamsSerialPort and refreshes the port list. The comparison uses ENConnectorType.CPT_SERIAL. Elsewhere the enum has settled on SerialPort, TCP and OverTcp: the Connector constructor switches on SerialPort and OverTcp, and the command handlers use SerialPort and TCP. So this reference is the one holding up the build. The fix is simply to compare against SerialPort. The meaning stays the same, since the branch still guards the cast to the serial parameter type, so that cast can never run for a TCP or OverTcp connector.

In GetStartupTaskScheduler and in the method that creates or deletes the task, the TaskScheduler.TaskScheduler object comes from Activator.CreateInstance with a fixed CLSID. That call sits in the declaration, before the try block. Only scheduler.Connect is guarded. If the CLSID cannot be resolved or activated, the exception escapes past the catch that was written for exactly this kind of failure. I'll leave the variable declared without a value and move the creation into the try, so both steps go down the same catch path. I'd rather not add a separate guard around creation alone: the existing catch already describes what to do when the scheduler cannot be reached. I still need to check that every catch path returns or leaves before scheduler is used, or the compiler will reject it as unassigned.

Other uses of the old enum names elsewhere in the project still need a search. A test should check that the timer branch runs for a SerialPort connector and skips TCP and OverTcp ones. It should also check that a failed COM creation ends in the catch path rather than an unhandled exception.